Several order windows cannot be opened through their role keys today: the CNT leg order book, the bulk order book, the immediate slice order, the create-basket window and the multi-leg order book. They should open by their role keyword like IOIBook and OtrReportWin already do. This matters because the bulk order book has to open the multi-leg order book when a "DS" scrip is picked.

The list of role keys that open their own windows through the GENERAL command's keyword currently holds IOIBook and OtrReportWin. Each entry pairs a RoleKey with a window type, and the loop registers the entry whenever the keyword is non-empty. CNTLegOrdBook, BulkOrderBook, ImmediateSliceOrder and CreateMagBasketWin are missing from it. The bulk order book's double-click is changing from CmdStore.OpenWindow("SyvaDex.MultiLegOrderBook", …) to NorenStores.uft_GCommands.acig(MultiLegOrderBook.RoleKey, arrParams). That call probably looks the window up by role key, so MultiLegOrderBook has to be registered too, or a "DS" option row opens nothing.

Adding these entries to the existing table is simpler than writing separate open paths, and it keeps role-based opening uniform. The empty-keyword guard still skips any window whose RoleKey is blank. I still need to check that each of these types exposes a RoleKey and can be built by this mechanism. A test should confirm that each key resolves to its window type, and that acig with the multi-leg order book's key opens that window when CR_MLOB is enabled.